Several spawn sites still pass the result of `Object.Instantiate` through an `as GameObject` cast, even though the prefab is already a `GameObject`. These redundant casts add noise and hide mistyped prefabs behind silent nulls. They should go, with spawning behaving exactly as before.

In the effect spawning code, both the persistent particle path and the one-shot particle path call `UnityEngine.Object.Instantiate` with a prefab, position and rotation. They then apply `as GameObject` to the result. The prefab fields are probably already typed as `GameObject`, so the generic overload of `Instantiate` returns a `GameObject` directly and the cast does nothing. If a field were ever typed more loosely, the `as` would quietly turn a wrong type into null. Dropping the cast makes the compiler enforce the type instead. The same pattern shows up in `TileOutlineManager.AddOutline` and in `Creature`, where the UI and revive particle objects are created, so I'll clean those up together.

I'm keeping the same arguments and the follow-up code, such as parenting to `parent` and tinting through `ParticleTinter`. No runtime behaviour should change. One thing to confirm is that `persistentParticlePrefab` and `particlePrefab` really are declared as `GameObject`, because otherwise the code won't compile. A quick play-through of effects should show the particles still spawn, parent and tint correctly.